Backup files (names containing ".rvtback" or ".rfaback") are given a family file name ending in ".rvt", the same as normal Revit and family files. They should end in ".rvtback" so backups stay distinct from live files and are not mistaken for or mixed up with them.

The code builds `FamilyFileName` from `FamilyName` by checking `LocalFile.Name` in lowercase. The first branch tests for ".rvt" or ".rfa" with `Contains`, and the second tests for ".rvtback" or ".rfaback". Any name that contains ".rvtback" also contains ".rvt", and one with ".rfaback" also contains ".rfa". So backup files always match the first branch and get ".rvt". The ".rvtback" branch can never run.

The smallest fix is to test for the more specific backup extensions first and keep the general ".rvt"/".rfa" check as the else-if. I could match on the exact extension with `EndsWith` or `Path.GetExtension` instead. That would change how odd names that merely contain these strings are handled, though, so I'm keeping `Contains` and only fixing the order. Files matching neither pattern still get no `FamilyFileName` assigned, as before. A test should check four names: "x.rvtback" and "x.rfaback" give ".rvtback", and "x.rvt" and "x.RFA" give ".rvt".